The installment plan list shows the wrong number of paid installments. The per-plan count of settled installments is checked against a state that is not the one the installment schedule uses for fully paid entries. Users need this column to match the plan's actual progress.

Each PlanRow is built from the planner's position for the plan. TotalPaid, Remaining and OverdueCount come directly from that position. The paid-count column is different: it counts items in pos.Items whose State equals InstallmentState.Settled. That value is probably not the state the planner now assigns to fully paid items. The surrounding handlers have had their enum members renamed in a similar way, for example ContractKind, CampaignScope and InvoiceKind. The right member for a fully paid installment is InstallmentState.Paid, so the count should compare against that.

I am only changing the predicate. I could infer the paid count from Remaining == 0 instead, but that would also count installments that have a zero amount due. It would also no longer follow the planner's own state, which is what the detail view probably uses. I still need to check other uses of InstallmentState in this handler and elsewhere. A test should build a plan with a mix of paid, partially paid and overdue installments. It should then check that the paid count equals the number of items in the Paid state, and that a partly paid installment is not counted.